In the machine configuration form, if I change a setting, save it to a machine file, and then press OK, the change never reaches the device. It is saved in the file but silently dropped when the device is written. Any edit made before saving to a file should still be applied on OK.

The protocol settings object exposes a Modified property. Its getter reads _modified and also clears it, so each read consumes the flag. There is a separate ResetModified method, so clearing is already available as its own explicit step. Saving a machine file probably reads Modified along the way. That read wipes the flag, and when OnSave later asks whether anything changed, it gets false and skips the device write.

The fix is to make the getter return _modified without side effects and leave clearing to ResetModified. I still need to check every place that reads Modified. Any caller that counted on the read to clear the flag now has to call ResetModified itself. If one misses it, it will keep seeing a stale true and write again.

The test drives the exact sequence. It sets _numOP2Duration to 320, runs OnSaveConfig with a profile named "M-2", then runs OnSave. It then asserts that Output2_PulseDuration on the model reads back as 320.